The ImageButton control only collapses or shows its large and small text blocks when MainText or SubText is assigned through the CLR property setter. If either is set by data binding, a style, or SetValue, or before the control's template has applied, the text block's visibility is never adjusted. An empty label can then leave a visible, blank block, and a non-empty label can stay hidden. Visibility should always match the current text, however and whenever it was set, so buttons lay out correctly in XAML-bound views.

The control keeps references to the LargeText and SmallText template parts, fetching them in OnApplyTemplate. By the existing documentation and the comment in OnApplyTemplate, visibility is adjusted only in the CLR setters of MainText and SubText. WPF bindings, style setters and direct SetValue calls write to the dependency property without going through the CLR wrapper, so none of them reach that logic. Also, any text assigned before the template applies finds no template parts to adjust, and nothing revisits it once the parts exist.

The fix is to move the visibility decision to where WPF actually reports changes. I register a PropertyChangedCallback on both MainTextProperty and SubTextProperty. A static OnTextChanged casts the sender to ImageButton and calls one instance method, UpdateTextVisibility. That method collapses _largeTextBlock when MainText is null or empty and shows it otherwise, and does the same for _smallTextBlock based on SubText. OnApplyTemplate calls the same method right after fetching the parts, which covers text set early. I could have tried overriding OnPropertyChanged or forcing binding through the wrapper, but a metadata callback is the standard route and fires for every source of value. One shared method that updates both blocks keeps the rule in a single place. The cost of touching both blocks on each change is trivial.

For edge cases, both fields can be null before the template applies, or if a template omits a part, so each is null-checked. Null and empty strings both collapse, because the check is IsNullOrEmpty. Whitespace-only text still counts as visible. The CLR setters probably still contain their own visibility code, and I need to look at them. If they do, that code is now redundant and could drift from the new method, so it should be removed or reduced to a plain SetValue. The summary comment on MainText and the comment in OnApplyTemplate need rewording to describe the new behaviour.

Tests should bind MainText and SubText to a source and confirm that changing the source toggles each block's Visibility. They should also set text before the template applies and confirm the state after ApplyTemplate. Setting text to empty and then to null should collapse each block, and setting it back to text should make it visible again.